The WinUI code in the app spells out many framework and BCL types with their full namespace, even where that namespace is probably already in scope. Examples are Microsoft.UI.Xaml.Controls.ScrollBarVisibility, Microsoft.UI.Xaml.HorizontalAlignment, System.Guid and System.IO.File. This makes long object initializers hard to read and leaves the style inconsistent: the same line uses short names like Thickness or GridLength right next to fully qualified ones. Please tidy these references to short type names across the affected UI files, such as the Dry Run panel, so the code reads uniformly. Runtime behaviour must not change.

The Dry Run panel builds its UI in code. The ScrollViewer around the plan list sets VerticalScrollBarVisibility to Microsoft.UI.Xaml.Controls.ScrollBarVisibility.Auto. The actions StackPanel uses Microsoft.UI.Xaml.Controls.Orientation.Horizontal and Microsoft.UI.Xaml.HorizontalAlignment.Right. The per-plan TablerIcon uses Microsoft.UI.Xaml.VerticalAlignment.Top. Neighbouring code already writes Thickness, GridLength, GridUnitType, ColumnDefinition, TextBlock and TextTrimming unqualified, so the namespaces that hold these types are probably imported, or supplied by global usings. That would make the long prefixes noise and not a way to resolve anything.

My plan is to drop the prefixes and keep the same values: Auto, Horizontal, Right and Top. I prefer short names over adding type aliases or leaving some prefixes in place, because the aim is uniform reading. The same tidy-up goes elsewhere. OrganizingPage drops the System. prefix on Action, Guid and DateTimeOffset. It drops Microsoft.UI.Xaml.Media on VisualTreeHelper and Microsoft.UI.Xaml on DependencyObject. MainWindow's passthrough list becomes List<RectInt32>. KeptPlacesDialog calls File.Exists. Those short names only compile if the matching usings for System, System.Collections.Generic, Windows.Graphics, Microsoft.UI.Xaml.Media and System.IO are present, so each file's imports still need a look.

The real risk is name ambiguity, and it is where I have to be careful. HorizontalAlignment and VerticalAlignment are WinUI enums, but these controls also expose properties with the same names. Inside the object initializers the right-hand side should still bind to the type through the usual Color Color rule, but I will confirm it compiles. File is also fragile: a local called file sits on the same line in KeptPlacesDialog, and the case difference keeps it separate. A member or imported type named File would be a problem, though. I also need to check that no project namespace defines its own Orientation, Action or Guid that would shadow the framework type. In the Dry Run panel, Path.GetDirectoryName already appears unqualified while WindowsPath keeps its Ixnotor.Core.Files prefix. I leave that prefix alone for now, since it is not a framework type.

No behaviour should change, so the main check is a clean build of every touched file. The existing UI and automation tests should pass unchanged. If there is a snapshot or layout test for the Dry Run panel, it should still show the scroll viewer capped at MaxHeight 320, the action buttons right-aligned with spacing 8, and the icons top-aligned with their 2-pixel top margin.